Pressing E at a switch, door, bed, ammo refill, key or workshop table sometimes does nothing, and the player has to press again. Every E press made while standing in the trigger should register once. Actions should never fire while the game is paused.

Right now switchController checks Input.GetKeyDown(KeyCode.E) inside OnTriggerStay. OnTriggerStay runs on the physics step, but GetKeyDown is true only during the single rendered frame in which the key went down. If no physics step falls in that frame, the press is lost, and that happens often at high frame rates. Polling in Update instead would need the trigger state tracked separately. So I record the press in Update, holding it until a FixedUpdate runs. FixedUpdate moves it into stepE and clears pressE, and OnTriggerStay reads stepE. I gate on Time.timeScale > 0 so a press made while paused is dropped rather than acted on after unpausing.

Every interactable with the same pattern needs the same treatment. That covers the bed, ammo refill, key, doors, workshop canvas and PauseScript's workshop trigger. A test should check that a press in a frame with no physics step still fires once on the next step. It should also check that a press is never applied to two consecutive steps, and that nothing fires while timeScale is zero.